The chat room issue mapping still uses the old ticket status values: the two "not opened" states (spam and new) and "Resolved". The domain now has New and Solved instead, so this mapping no longer matches the statuses tickets actually carry. New tickets should show no resolve date. Solved and closed tickets should always show one.

Right now ToRoomIssueResolveDate switches on ticket.Status. It returns null for TicketStatus.SpamNotOpened and NewNotOpened. For Resolved and Closed it returns FinishDate, falling back to LastUpdateDate. Any other status passes FinishDate through unchanged. The status set has changed to New and Solved, so the not-opened and Resolved cases have to be rewritten. New returns null, and Solved joins Closed in the fallback. There is no spam counterpart any more, so that case goes away. Any spam-like status that still exists now falls into the default branch and passes FinishDate through. The doc comment needs updating to the new wording.

I'm also fully qualifying the Ticket parameter as Tallarel.Helpdesk.DomainModel.Tickets.Ticket on both ToRoomIssueResolveDate and ToRoomIssue. The using directives in the neighbouring generated files are being trimmed and reshaped, and the bare name Ticket is probably ambiguous here now. Tests should check four things: New gives null; Solved and Closed with a null FinishDate give LastUpdateDate; Solved and Closed with a FinishDate give FinishDate; and some other status returns FinishDate as is, including null.